When state changes while a flush is writing the state file, the change can be silently lost. The flush marks everything as saved after the write finishes, so a later flush skips it. Changes made during a write should stay pending, and a failed write should still leave the state marked modified.

Right now the flush copies the entries into saveState under stateLock, releases the lock, serializes to StateFileName, and only then sets Modified to false outside the lock. Any update that lands between the snapshot and the end of the write sets Modified to true. That flag is then cleared even though the file never got the update, so nothing retries it. I could hold stateLock for the whole file write, but that blocks every writer on disk I/O. Instead I clear Modified inside the lock at the moment I take the snapshot. A concurrent change after that point sets it again and survives.

The catch is failure. The existing comment promises that a throw leaves Modified true. With the flag cleared early, I wrap the write in a try, set Modified back to true under stateLock in the catch, and rethrow. That keeps the retry behaviour, and the comment needs rewording to match. Setting it true again on failure is harmless even if another thread already did so. Tests should cover two cases. First, a modification made during serialization keeps Modified true after the flush. Second, a write that throws (for example an unwritable path) leaves Modified true and still propagates the exception.